The skill-state code is full of explicit `(bool)` casts on Unity objects, and in places redundant `(Component)` or `(Object)(object)` casts. This makes the null checks noisy and harder to read than the plain implicit-bool form. Clean these up across the SkillStates files without changing behavior.

In this file, `Claim` checks `(bool)state.inputBank`, and `Steady` checks `(bool)characterDirection` and `(bool)characterMotor`. These are Unity objects, so they already convert implicitly to bool through the overloaded operator. That conversion also treats destroyed objects as false. Writing the cast out adds nothing. `Steady` already mixes styles, because its `moveVector` line tests `state.inputBank ?` with no cast, so the file is inconsistent. I drop the casts and keep the conditions otherwise the same. The `isAuthority` and `skill2.down` checks stay untouched.

The same cleanup applies across the swap, Chibaku and crush states. Those also carry `(Component)` casts before `GetComponent`, and `(Object)(object)` or `(object)` casts around a `!= null` comparison and an `is` test. For `entityStateMachine != null` I should check that dropping the `Object` cast still resolves to Unity's overloaded equality, which it probably does since the type is a component. There is no behavior to test beyond confirming everything compiles and the skills still work the same.